Full-text search results are supposed to be hidden when the user's role cannot access the parent entity type, but that check never takes effect. Results from restricted parent entities still appear. Search should respect parent-level access so users only see hits they are allowed to reach.

When building each CSearchResult from a Lucene document, the code fills EntityID and EntityType from stored fields, then checks CRoles.ValidateAccess for EntityType and, nested inside that, for ParentEntityType. But ParentEntityType is never read from the document. It keeps whatever default CSearchResult gives it, probably 0, so the `<= 0` short-circuit passes and the parent access check is skipped every time.

The fix is to read "ParentEntityType" from the document the same way as the other two fields, before the checks run. That keeps the existing condition logic unchanged. Edge cases: if the indexer does not store that field, Get probably returns null. Convert.ToInt32(null) yields 0, which keeps today's behaviour and lets the result through. I still need to confirm the indexer actually writes ParentEntityType. A test should index a document whose parent type the role cannot access and assert that it is excluded, while a document with no parent type still shows up.